The signing library has to build against a newer BouncyCastle, and the newer iTextSharp that comes with it. The CAdES signature reader does not compile there. It still calls collection APIs that no longer exist: reading the signed content as a byte array, and looking up the signer's certificate through the old X509 store factory with untyped collections. After the upgrade, reading a CAdES file should work as it does now. It should still recover the unsigned document and each signer's certificate.

Right now the reader gets the document by casting `cmsSignedData.SignedContent.GetContent()` to `byte[]`, inside a try/catch that swallows errors. For the certificates, it builds an unused collection store through `X509StoreFactory.Create("Certificate/Collection", ...)` and then asks `cmsSignedData.GetCertificates("Collection")` for an `IX509Store`. It calls `GetMatches(signer.SignerID)` on that and casts the first item of the `ICollection` to `X509Certificate`. The newer BouncyCastle drops this whole string-keyed, non-generic store API. In its place are the generic `IStore<X509Certificate>` from `Org.BouncyCastle.Utilities.Collections` and `EnumerateMatches`.

For the content, I plan to write `SignedContent` into a `MemoryStream` and take `ToArray()`. I prefer that over casting whatever `GetContent()` returns, because writing works for any `CmsProcessable`, not only a byte-array one. For the certificates, I drop the dead store entirely and use the parameterless `GetCertificates()` with a typed enumerator, so the casts go away. One behaviour stays as it is: `MoveNext()` is called without checking its result. A signer with no matching certificate therefore still ends up inside the surrounding try, which I should confirm still handles it. The sibling signer and PDF code need the same kind of migration. The policy moves from `CmsSignedDataGenerator.SignerInf.spi` to `SignerAttributes.Policy`, the iText colour type becomes `BaseColor`, and `AlgorithmIdentifier` now takes a `DerObjectIdentifier`.

A test should sign a document, read it back, and check two things. The unsigned document bytes should equal the original. The signature certificate should be the one that signed it.